In the RTP sequence-number helper, GetNextSeqNum, the local that holds the value being claimed is called just `num`. That makes the compare-and-swap loop harder to follow than it needs to be. Give it a name that says it is the sequence number this call will return. Behaviour must stay exactly as it is.

GetNextSeqNum takes a snapshot of m_seqNum. It copies the snapshot into `num` and computes the next value, with a wrap branch once the snapshot reaches ushort.MaxValue. It then tries Interlocked.CompareExchange against `num`, retries while the returned value differs, and throws an ApplicationException after 10 lost races. Finally it returns `num` cast to ushort, which is the value before the increment. The generic name hides that `num` plays two roles: it is the expected comparand for the swap and it is the sequence number handed back to the caller.

I rename it to `seqNum` and touch every use: the assignment from the snapshot, the comparand in CompareExchange, the loop condition, and the return. This is a pure rename inside one method, so nothing outside needs changing. The wrap, retry limit and return value stay the same. Existing tests should still pass unchanged, for example a check that the first call returns the starting value and that consecutive calls increase by one.